The push service code no longer lines up with the PushBus message contracts or with the public disconnect result type. It names request flags and result codes that those types do not define, so it probably does not build, and its outcome mapping reads wrongly. A probe for an unknown client should simply say "not connected". A disconnect of an unknown client should come back as client-not-found. A missing reply should count as a delivery failure, and any other failure as unknown. RPC pushes must still be flagged as RPC. Callers depend on these codes to tell "client gone" apart from real errors.

Right now `PushService` marks RPC pushes with `PushMessage.Request.eFlags.ReplyExpected`. In the probe path it treats `ResultCodes.SpecificError` as "client not found" and checks for `Success`. In the disconnect path it compares against `DisconnectClient.Response.ResultCodes.EntityNotFound`. It then maps its outcomes onto `DisconnectPushClientResult.ResultCodes.InternalError`, `NameNotFound` and `SpecificError`. These look like generic names carried over from elsewhere. The contract types define the RPC flag as `IsRPC`. For `ProbeClient.Response` they define `ClientNotFound` and `IsSuccess`. `DisconnectClient.Response` uses `ClientNotFound`. The public result uses `RequestDeliveryFailed`, `ClientNotFound`, `Success` and `UnknownError`. I want every reference to match those names, and I want the meaning to match too, not just the spelling.

For the probe, a `ClientNotFound` reply returns false. Any other reply that is not `IsSuccess` still throws, using `response.Message` or "Unknown error". Otherwise the method returns `IsClientConnected`. For the disconnect, a null or foreign reply yields `IsSuccess = false` with `RequestDeliveryFailed` and the message "No reply". That code fits better than a generic internal error, because the request got no usable answer, and I'm updating the comment to match. A successful reply maps to `Success`. A failed reply maps `ClientNotFound` straight across and everything else to `UnknownError`, carrying `resp.Message` along. The broadcast and single-client request building doesn't change beyond the flag name.

I also need `Welbelio.Glow.SDK.Serialization.Abstractions` imported, probably for serialization types used elsewhere in the file. That namespace may expose names that clash with `PushMessage`, `ProbeClient` or `DisconnectClient`. So rather than fully qualifying every use, I'm adding using-aliases that pin those three names to the `Fiber.PushBus.Messages` types. That keeps the call sites readable. Fully qualifying each reference would also work, but it clutters several methods. I should still confirm whether the clash is real or whether the aliases are just defensive.

Tests should pin down four things. First, an RPC push sets the `IsRPC` flag and a non-RPC push sets no flags. Second, a probe reply of `ClientNotFound` returns false rather than throwing, while any other non-success code throws with the reply's message. Third, a disconnect with no reply returns `RequestDeliveryFailed` and "No reply". Fourth, disconnect replies of `ClientNotFound` and of some other failure code map to `ClientNotFound` and `UnknownError` respectively, with `IsSuccess` false. Other callers of `DisconnectPushClientResult` that switch on the old code names still need a look.